Callers that need several catalog products at once, such as when resolving the lines of an order or cart, can only look them up one id at a time. I want the product repository to fetch a whole set of products by id in a single call, avoiding per-item round trips.

The product repository interface has a single-item GetByIdAsync, a barcode lookup, and organization-wide GetAllAsync and SearchAsync. A caller holding a list of product ids has to loop over GetByIdAsync, paying one round trip per id, or pull the whole organization with GetAllAsync and filter in memory. I'm adding a batch lookup that takes an IReadOnlyList<Guid> and returns IReadOnlyList<Product>, matching the collection types the interface already uses. Unlike GetByIdAsync it returns a list, not nullable items, so ids with no product are simply left out. Callers have to compare what comes back against what they asked for.

Every implementation of IProductRepository probably needs the new member, and those still need a look, including any test fakes. Tests should cover an empty id list giving an empty result, unknown ids being skipped, and duplicate ids. They should also say whether result order follows the input order, which I won't promise unless the implementations keep it.